The test suite has no coverage of the WPF options editor's command-line handling and option loading. That code has to be checked: how arguments parse, how an unknown argument stops the run with an error, and how a config file is laid over its defaults at the file-readers path. Those checks need the same way of reading an options file back as name=value pairs that the Windows Forms dialog tests already use. Right now that reader is private to the dialog tests, so the new tests cannot use it without copying it.

In the dialog test class there is a private static helper, `Saved(string file)`. It loads an options XML file with `XDocument`, takes each `option` element's `name` attribute and value, joins them as `name=value`, sorts them, and returns them as an array. The dialog tests use it to assert what OK or Cancel wrote to `global_options.xml`, and what got written into a config file passed with `-f`. It is also the only reason that file imports `System.Xml.Linq`.

I want a new test class for the WPF side's `AppParams`. One of its tests loads a config over a defaults file, saves the resulting option set with `LcOpRegistry.SaveXMLOptions`, and checks the contents. That check is exactly what `Saved` does. Copying the helper would leave two copies that could drift apart. The shared test support class `Ui` already holds `Program`, `Run` and `NewSession` for every test class, so `Saved` belongs there as a public static. I could also make a separate helpers class, or have the new tests subclass the dialog tests. Either would be heavier than adding one method to a class every test already uses.

I will move the method into `Ui` unchanged, keeping the sort. Several assertions compare whole arrays with `Assert.Equal`, so they depend on the ordering, for example `a.find`, `a.path`, `a.text` in that order. Keeping the sort means those assertions still hold. The `System.Xml.Linq` import moves along with the method, and the dialog tests lose it. Their calls become `Ui.Saved(...)`, and nothing else in those tests changes. Behaviour stays identical. One edge case remains: a file whose root has no `option` children gives an empty array, which is fine.

The new tests in `AppParamsTests` should pin down several things. Flags like `-x` and `-L` combine into `EditFlags.NoSave | EditFlags.ReadOnly`. `-lang` takes the next token, even `-t`, as its value. An unrecognised argument such as `-q` shows a message box and marks the params invalid, with the exact error text. For loading, the test should use `-p dgn`, which `ParsePathFileParams` expands to `file_readers.dgn`. Config values should win over defaults, and defaults should fill in the gaps, giving scale 3 and units m. The config's extra option that has no default should not survive.

That loading test has to initialise and terminate the API around the option-set work, in a try/finally. Each test gets its own session folder from `Ui.NewSession`, deleted in `Dispose`. Test parallelization is already disabled at the assembly level, so the shared API state should be safe.